When the fund repair runs, it has to clean up duplicate bills whose detail rows (FTA_PRDBILL2) have no header in FTA_PRDBILL. The orphaned details should be deleted and the details of bills that do have a header left alone. Otherwise the repair either misses the stray data or removes valid details.

The new test sets up period 5 with one header, bill D010 at SQ_PRDBILL 1, which has two detail rows. It also adds two detail rows for D011 at SQ_PRDBILL 2 that have no header. It opens the form, answers dialogs, switches MainTab to index 1 and presses F4 to run the repair. Afterwards only the D010 details should remain. I suspect the current repair step matches duplicate detail rows only through their header. It then either never touches headerless D011 rows, or deletes by NO_PBILL/period without checking that a header exists, which would also catch D010's rows. Either way, the fix belongs in the repair logic in the other file.

I want the delete scoped by a NOT EXISTS against FTA_PRDBILL on PRD_ACCOUNTS and SQ_PRDBILL, not by a bill-number pattern. A NOT EXISTS check keeps a legitimate bill whose details look alike, such as the two D010 rows that share NM_PSBILL 1, from being removed. The assertion on GROUP_CONCAT of NO_PBILL being "D010,D010" pins down both halves: the orphans are gone and both real detail rows survive.